Several local variables in our common logic code have meaningless or misspelled names, such as `qq`, `test` and `darabaseName`. This makes the code harder to read and review. They should be renamed so each name says what the variable holds, with no change in behaviour.

In the routine that deletes a decree and then removes its subordinate desktop documents, the query that selects distinct `DeN_DeNId` from `cdn.DekretyNag` by `DeN_OrgID` goes into a variable called `qq`. That name says nothing about its purpose. I'll rename it to `childDocumentsQuery`, which matches the Polish comment about subordinate documents, and update the single use passed to `session.Connection.Execute`. The same cleanup covers `darabaseName` in the report code, which becomes `databaseName`, and `test` in the command-line splitter, which becomes `currentArgument`. Other files probably need the same treatment.

This is a pure rename of locals. I'm not extracting helpers or parameterizing the `string.Format` query, because that would mix a behaviour change into what should be a no-op review. The risk is missing a use, and the compiler catches that. Existing tests should pass unchanged. For the argument splitter, tests should pin down that `""` still yields an empty argument and that an unclosed quote keeps its text as the last argument.